Two problems in the chemistry framework. Combined element families such as lanthanides and actinides (ChFamily) get no Russian name from GetRuName, so element categories like those of Ce or U show nothing for the family. Loading isotope concentrations from a .nuc file also depends on the current culture. Under ru-RU, a value like "0.5" fails to parse and the load stops with an error. Family names should appear, and .nuc files should load the same under any culture.

GetRuName has a switch over single ChFamily values. Anything not matched falls through to return null. Lanthanides and actinides are probably defined as flag combinations of other families, so they never hit a case and end up unnamed. Rather than hand-write a Russian string for every possible combination, I'll build the name from the parts. I'll enumerate the ChFamily values, skip Undefined and the value itself, keep those whose flags the input has, recurse through GetRuName, drop nulls and join the results with ", ". An empty result still returns null. Excluding the value itself prevents infinite recursion.

In the .nuc loader, double.TryParse on the last column uses the thread culture. Under a comma-decimal culture "0.5" fails, and the load then logs an error and returns with a partial map. The file format is fixed, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. A test should switch the thread to ru-RU, load a one-line file such as "Pu239 0.5" and check the value is 0.5. It should also check that the categories for Ce and U contain "Лантаноиды" and "Актиноиды".